Two service calls return response types whose names say nothing about what they hold: ResetCulture gives back FakeTemp and IsUserExist gives back Temp. Callers have to inspect these objects, so the types need names that say what each call returns. Behaviour should not change.

Right now ResetCulture in the person data service builds a URI from the stored UserIdSetting and the selected culture, then asks _genericRepository.GetAsync for a FakeTemp. FakeTemp is an empty class in the Models.Legacy namespace. Its name suggests a throwaway, but it is the real return type on IPersonDataService, so it leaks into every caller. Temp on IAuthenticationService.IsUserExist has the same problem, and the doc comment there even tells callers to inspect it. I'm renaming the types in place, to ResetCultureResult and UserExistsResult, rather than switching ResetCulture to a bool. A bool would change the contract and what gets deserialized.

The class body stays empty. The rename moves the FakeTemp file and changes its declaration. The interface, the implementation and the GetAsync type argument all have to change with it. Temp, the IsUserExist doc comment and its deserialize and fallback paths get the same rename. Any remaining references, including view models and mocks, still need a search. A test should check that ResetCulture still calls api/User/SetCulutre/{usrId}/{selectedCulture} and returns a non-null ResetCultureResult.